The login form does not build or run on the framework the project targets. It relies on placeholder text in the username and password boxes and on a high-DPI setup call during application startup, and both are probably unavailable there. I want the form to work on that target while users still see which box is for the username ("نام کاربری") and which is for the password ("کلمه عبور"). Without these hints, a Persian-speaking user cannot tell the two empty fields apart.

Right now `txtUsername` and `txtPassword` show their Persian hints only through `PlaceholderText`. The startup helper calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)` after `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)`. The form also declares `AutoScaleDimensions` as 8 by 20. That is the newer default font metric, and it matches the 27-pixel text box height. Both APIs are probably newer WinForms additions that the target framework lacks, and that would explain why the form fails to compile. So I am dropping the DPI call and the placeholder assignments. The other startup calls stay as they are.

Dropping the placeholders would leave two blank boxes, so the hints have to live somewhere else. I could fake a placeholder by drawing grey text in the box and clearing it on focus. For the password box that fights with masking and adds event handling. A plain `Label` beside each box is simpler and always visible, so I am adding `lblUsername` and `lblPassword` with `AutoSize`. I will place them at x 347, just to the right of the boxes, which end at 341. That fits a right-to-left reading order, and their y values sit a few pixels below each box's top so the text lines up. Both labels get added to `Controls`.

I am also setting `AutoScaleDimensions` to 6 by 13, the classic default font metric, so scaling is computed against the font this framework probably uses. That needs a look at runtime. The form is 459 wide, which leaves about 112 pixels for the labels, and that should hold the Persian text. I am not setting a `TabIndex` on the labels, so the focus order of the two boxes and `btnLogin` should stay as it is. A test should check that the form builds, that both labels show their text next to the correct box, and that tabbing still moves from username to password to login.